In VRViewManager, the method that reads the gyroscope and returns a rotation vector for the chosen input type is named as though it sets the gyroscope type. That misleads readers of the camera update code. It should be renamed to say what it actually does, with no change in behaviour.

The protected method SetGyrScopeType takes an EGyroInputType, starts from Vector3.zero, switches on the type and returns a vector. It sets nothing. The update path sets GyroInputType to RotateRate, assigns the returned value to GyroInput, scales it by GyroFactor and calls UpdateCamera. The name reads like a setter and also has a typo, so the call site looks as if it configures the gyro instead of sampling it. I could make the method really set GyroInput itself, but that would change its contract. Instead I rename it to GetGyroInput and keep the signature and body as they are.

Because it is protected, any subclass of VRViewManager that calls it or hides it still needs a look. I am doing the same naming cleanup in other files at the same time, for example temp to selectEffect and uri to intent. A check should only confirm that the build compiles and that gyro-driven camera rotation is unchanged.